The security API's business components expose their child levels as plain generic collections. RoleAppTypePrm's Property level, like the Language, Property and Numerator levels of AppMenu, AppPermission, AppMenuOption and Repository, is typed and created as an ordinary collection instead of a business-component level collection. As a result, these nested items probably don't get level-aware handling when the parent component is loaded, changed and saved. Callers of gxTpr_Property should receive a proper level collection, consistent across all the security business components.

Right now SdtRoleAppTypePrm declares gxTv_SdtRoleAppTypePrm_Property as GXBaseCollection<SdtRoleAppTypePrm_Property>. It builds it in the initialization block with the context, the name "RoleAppTypePrm.Property" and the "genexus.security" namespace, and the public gxTpr_Property property returns it. The parent is a business component, since it carries fields like gxTv_SdtRoleAppTypePrm_Mode and the _Z old-value fields. Its child level should therefore use the level-aware collection type, GXBCLevelCollection. That type probably tracks per-line state for inserts, updates and deletes, where a plain collection does not.

The fix is mechanical. I change the field type, the constructor call (keeping the same context, name and namespace arguments) and the return type of gxTpr_Property. The Soap and Xml element names stay "Property", so the serialized shape should not change. I'm changing the declared type rather than only the constructed instance, because the public getter should promise the level semantics to callers. The same switch applies to AppMenu, AppPermission, AppMenuOption and Repository, for Lng, Prop and Num, so all the components stay consistent.

The risks are compile-time. The setter of gxTpr_Property and any callers that pass or assign a GXBaseCollection<SdtRoleAppTypePrm_Property> still need a look. If GXBCLevelCollection derives from GXBaseCollection, reads keep working, but assigning a base collection into the property would no longer compile. I also need to confirm that SdtRoleAppTypePrm_Property meets whatever constraint GXBCLevelCollection puts on its item type. A test should load a RoleAppTypePrm with properties, change and remove one, save, and check that the changes persist. It should also round-trip XML and check that the Property element serializes the same as before.